The aim container's return slide has two problems. When a parent object is inactive, the slide is still started and fails even though the object itself is active. When the slide does run, it can stop just short of its target. It should skip cleanly when the object or any parent is off, and it should always land exactly on the end point.

Right now the reset path stops all coroutines and starts MoveNext only when gameObject.activeSelf is true. activeSelf ignores the parents. If the container is active but a parent is disabled, StartCoroutine still fails. Checking activeInHierarchy covers both the object and its ancestors, so the slide is skipped in every case where starting it would fail. I'll update the comment to say the same. The callers of this reset probably still need a look, so that a skipped slide doesn't leave the transform somewhere unexpected.

In MoveNext, the loop lerps with way, optionally passed through the curve, and yields each frame. It exits before way reaches 1, so the transform can stop a little short. Clamping inside the loop would still depend on how the loop condition is written. It is simpler to set tr.position to end.position once after the loop and before the callback. The callback then runs with the transform exactly at the end.

A test should check that the final position equals end.position when the run finishes, and that no coroutine starts while a parent is inactive.